The new-game starting kit hands out items by bare numeric inventory indices (5, 0, 11, 10, 15). It is hard to tell what the player actually starts with. These calls should name the items, so the kit is readable and stays correct if item ids are edited.

When GameManager.saveFromLevel is false, the starting kit calls PlayerGotItem with literal numbers: one of 5, one of 0, fifty of 11, eighty of 10 and two of 15. Then it sets playerMoney to 500 and armorEquipped to false. The numbers only mean something if you already know the inventory order. The same raw indices are spread through the save, load, consumable-use, healing-prompt and HUD code. An eeItemType enum already exists and is used elsewhere, for example PlayerGotItem((int)eeItemType.TunaCan, 3). So I'll cast the enum members Shotgun, CompactPistol, Buckshot, NinemmAmmo and TunaCan instead of adding new constants or a lookup table.

This has to be a pure rename. Each member's integer value must match the literal it replaces: Shotgun 5, CompactPistol 0, Buckshot 11, NinemmAmmo 10, TunaCan 15. The save mapping supports this (itemShot from 5, itemComPis from 0, itemTuna from 15), but I should check the enum declaration to be sure. Quantities, money and armor stay as they are. The same replacement goes into the save/load, UseConsumable and playerOwned[15] sites. A test should confirm that a fresh game gives the same items and counts as before.